A few conditional expressions in the project still end with a redundant cast on their null branch: in the garage stage's debug-camera field it is a cast to a nullable tuple, and in the camera code it is a cast to a nullable Vector3. The cast adds noise and makes already long lines harder to read. The target is that these branches read as plain null, with the same behaviour and types as today.

DebugCam in GarageStage reads I76_GARAGE_CAM once. It splits the value on commas and requires exactly six parts that each parse as invariant-culture floats; NaN stands for a failed parse. It then yields either a (From, At) pair of Vector3s or null. The null branch is currently written as a cast to the nullable tuple type. That cast was once needed so the conditional had a type at all. With target-typed conditional expressions, the declared field type (Vector3 From, Vector3 At)? already lets a bare null unify with the tuple branch. So the cast is pure noise on an already very long line. The Subject property in the camera code has the same pattern with Vector3?, and I'm dropping that cast too for consistency.

I'm not rewriting the parsing, because behaviour should stay the same. The one thing to check is that the language version in use supports target-typed conditionals. If it didn't, both sites would fail to compile, so a clean build confirms it. The tuple element names come from the declared type, so From and At stay available to callers. A test could pin DebugCam to null for an unset or five-value variable and to the right vectors for six valid floats, but the compiler already guards the typing.